The settings test covers the notification settings page only as far as one switch that is turned off and stays off. Nothing checks that the arrow beside the auction's "Новые лоты" row leads anywhere. A regression there, such as a dead arrow or the wrong page, would go unnoticed. The test should show that this arrow opens the auction's new-lots filter page and that backing out returns to the notification settings.

Right now the test reopens "Настройки уведомлений", confirms the "Готовые отчёты и проверки" switch still reads "switch off", and then goes back. The auction row appears in the rendered screen as an indented line, a count followed by "Новые лоты". Its arrow is not a labelled element, so I can't tap it by text. What I can do is read the count with a multiline regex over the render, and that tells me the arrow's tappable text is probably the next number. I'd rather derive that from the count than hard-code a number, because the number depends on how the page lays out its elements.

I tap with TapUntil until the render starts with "== WebViewPage" and contains "Фильтр новых лотов". Checking both means a stray web view or the wrong filter page won't pass. Then I go back and wait for "== NotificationSettingsPage" before sending the existing back, so it leaves the settings page as it did before. One weakness: if the regex finds nothing, int.Parse throws and the failure message is unclear. I'll also extend the summary comment to mention this step.